The Initialize-* model cmdlets, such as Initialize-VcfCbuploadPersonalityFilesrequest, take their verb from the wrong PowerShell verb group, so the module does not build. They should compile and load under the same Initialize-* names, with the verb drawn from its proper approved group.

This cmdlet's attribute builds its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is in the VerbsData group, not VerbsCommon, so the reference does not resolve and compilation fails. The same pattern is in many sibling Initialize-* cmdlets across the CloudBuilder and Ops models. I will switch each one to VerbsData.Initialize. The constant's value is still "Initialize", so the cmdlet name users type stays the same. I could write the literal string "Initialize" instead, but using the verb-class constant keeps the approved-verb link and matches how the attribute is written elsewhere.

The noun's casing, "VcfCbuploadPersonalityFilesrequest", is unclear, but I will leave it alone because renaming it would break callers. I will search the whole project for any remaining VerbsCommon.Initialize references. A test should check that the module builds and that Get-Command finds each Initialize-* cmdlet under its unchanged name.